A second take-away order taken in the same restaurant window after the first one fails to save. The clear leaves the cash and card boxes blank. Blank or non-numeric amount boxes should count as zero, so every order in a session is saved and nobody has to type 0 by hand.

Here the cash posting reads txtCashRcvd.Text through Convert.ToDouble in three places. One is the check for whether any cash was received. The other two are the comparison with tmBalance and the assignment to TD.Amount. Convert.ToDouble throws on an empty string. After a save the form clears the boxes, so the next order's save probably dies here. Elsewhere the code already reads amounts with General.Val, which is used on lblGrandTotal.Text. I'll switch these three reads to ZenbeVia.General.Val so a blank box is taken as zero rather than guarding each call. That keeps one parsing rule across the sales screens, and the sibling forms get the same treatment for CashAmt, BankAmt and otherAmount. With cash as zero, the tmBalance > 0 branch books no cash entry, which is the right outcome.

A test should run two take-away orders one after the other in one window and check that both invoices exist.